The equipment upgrade panel breaks when an item's spawn-level data names a loot drop slot past the end of the panel's drop place list. It throws instead of showing the valid slots. Out-of-range slots should be ignored so the panel still lights up every drop location that does exist.

Each entry of equipData.equipSpawnLevel is a 1-based slot index, and the loop turns on lootDropPlaceList[equipSpawnLevel[i] - 1]. The guard compares the loop counter i with lootDropPlaceList.Length, though. That only limits how many spawn entries get read. It says nothing about whether the index actually used is valid. An item listing a slot above the list length therefore throws partway through, and any later valid slots are never activated.

The fix is to check the value being indexed: the guard becomes equipSpawnLevel[i] - 1 < lootDropPlaceList.Length. The i-based check goes away, because the for condition already keeps i inside equipSpawnLevel. On the boundary, a value equal to the list length is the last slot and still shows, while one past it is skipped. The comment above the loop should say past-end slots are skipped. A test should give an item mixed valid and too-large spawn levels, then check there is no exception and exactly the valid slots are active.